When a list is converted to a DataTable, every cell ends up as a string, because each value is stored via ToString. Numeric, date and boolean columns then sort, filter and format as text. Cells should keep their real types, including nullable properties.

Right now the code builds one column per property of the first item, typed with properties[j].PropertyType. Then it fills each cell with res.ToString(). The column types are correct, but the stored values have been flattened to text, so consumers see strings. A DataColumn also rejects Nullable<T> as a DataType. Because of that, a property such as int? or DateTime? would fail when the column is added, before any value reaches the table. Storing the real object needs both fixes. The column type has to unwrap through Nullable.GetUnderlyingType, falling back to the property type when the property is not nullable. The cell then gets res directly instead of its string form.

Null results still skip the assignment and stay DBNull, which is how a missing nullable value should appear. Later items are still read by property name. An item whose property type differs from the first item's could now fail on assignment instead of quietly turning into text. That probably needs a look. A test should cover a list holding int, int?, DateTime and string properties. It should check the column DataTypes, check that the cells hold typed values, and check that null nullables come out as DBNull.